Two round tests check more than their names say. The easy-game test also checks a powerup's slow-motion effect. The challenge test also plays a later challenge for stars and a prize. Each test should cover one behaviour, with a name that says what it checks.

The easy-game test starts with StartEasyGame. It checks that the game is active and that one powerup is available. Then it presses NextPowerup, lands two perfect blocks and expects Time.timeScale to be 0.8. The challenge test has a similar problem. After a death it confirms that ChallengeDetails is back and the star count is 0. Then it restarts the challenge, lands seven Perfect and three Good blocks, and expects two stars and a PrizeView. These tails depend on landing timing, powerup activation and the prize flow. When one of them fails, the report names the wrong behaviour. I could fix up the tails instead, but they overlap flows that belong in their own tests.

So I will end the easy-game test at the powerup count. I will end the challenge test after the zero-star check and rename it ADeathEndsAChallengeWithoutStars. What stays must still pin down two things: the easy game starts active with exactly one powerup, and a death returns to the details screen with no stars awarded. The star-for-perfects and time-scale behaviour probably still need their own focused tests.